HomePage defines two boolean-to-Visibility converters. One is a private nested class in the card-building file. The other is the shared converter instance that the visibility binding helper uses. Each card also builds its own converter even though a converter holds no state. I want a single shared converter for the whole page, so the card code and the binding helper cannot drift apart.

Right now the card-building code in HomePage holds a nested BoolToVisibilityConverter. Its Convert calls BoolToVisibility and treats anything that is not a boxed true, null included, as collapsed. Its ConvertBack throws NotSupportedException. Every card creates a new instance of it, even though the comment above says one instance is shared across the card's bindings. Another part of the partial class already has a static readonly converter, also named BoolToVisibilityConverter, backed by BoolToVisibilityValueConverter. The visibility binding helper passes that one. So the page carries two converter classes that do the same job, and the two members share a name. That invites confusion, and within one partial class it probably doesn't compile.

I will remove the nested class and point the card code at the single static instance. I'll rename that instance to SharedBoolToVisibility so nothing collides with the old type name, and update the binding helper to use the new name. The static BoolToVisibility helper goes away in the other file, so I need to check for any callers left elsewhere. I also need to confirm that BoolToVisibilityValueConverter treats null and non-bool values as collapsed and never gets a two-way binding. A test should pin that: true gives Visible, while false, null and non-bool values give Collapsed.